Three failures in the firmware update form need fixing, and tests should pin each one down. Dropping a .bin file shorter than its header keeps the image that was loaded before, so pressing start sends the old firmware. It should ask for an image instead. After the device returns a non-zero result, pressing start again does nothing, so the update cannot be retried without reopening the form. If the link does not come back after the erase, the update should stop with the C0016 tip and send nothing more.

Today, when the header read fails on a short file, ReadBinMess swallows the exception. The comment says this leaves _binData unchanged, so the earlier fw.bin image is still held and start sends it. The FileStream is opened ReadWrite and is not closed on that path. When an ack has Result greater than 0, the handler shows C0016 and returns. _isUpdating, which was set on the first good reply, is never cleared there, so later start clicks are ignored. In the reconnect loop after the erase, `connect` is declared without a value. What happens when the 7-second window runs out probably needs a closer look, but nothing stops the transfer there.

On the form side, ReadBinMess will open the file read-only, close it in the catch and set _binData to null. Start then shows C0008, as it does when no image is loaded. The error-result branch will clear _isUpdating. A failed reconnect will end the update the same way an error result does: C0016 and an empty DevFrameList. I reuse the existing "no image" and "error result" paths rather than adding new tips, so a user sees messages they already know.

The tests extend two existing cases and add one. The drop test goes on to drop an 8-byte short.bin and click start. It then expects C0015 followed by C0008, which proves the old image is not sent. The non-zero-result test already checks that DevFrameList is empty. It then clicks start again and waits for the form to dispose with DialogResult.OK, which shows that a full retry works. The new reconnect test has to make the link vanish at the right moment. I subscribe my own handler to UsbDataSend.DevRecData before opening the form. Multicast handlers run in subscription order, so mine runs first and moves StandIn.Link aside before the form reconnects after the erase reply. The move back sits in a finally so a failure does not break later tests. The test expects exactly one C0016 tip and an empty frame queue. It waits through the sleep and the reconnect window, so it is slower than the others.

Because this test adds a handler to DevRecData, the comment in Stop about clearing that field should now say it drops handlers the tests added. Stop already nulls the field through reflection, so my handler does not leak into the next test.